The calculation tests keep their own private helpers for driving the phone. These cover starting fresh with a chosen fireplace, STL, TVH and horizontal flue, picking a value by label, reading the rows of a screen, and reading the control shown after a label. The same helpers and page-label constants are also needed by the upcoming tests for saving, e-mailing, loading and deleting results and for the dealer settings. Those helpers should be available to any test class, so new suites do not copy them and all suites drive the phone the same way.

At present CalculationTests holds the page-label constants STL, TVH, THL and Stl01 as private members. It also holds four private static helpers. Start creates a Phone, taps reset, and optionally switches to all systems to choose a fireplace, then picks STL and TVH and sets the horizontal flue on the THL page before going back. Pick taps a label and then a value. Rows pulls the text of each numbered control out of a screen dump with a multiline regex. Shown reads the first control after a label. I am about to write a store test suite that needs exactly these, for example starting with Model 60, Stl01, TVH 3 and THL 2, and reading entries with Shown. Copying them would let the two suites drift apart.

The Phone class is the natural home, since everything here is about driving the phone and reading its text. Moving the helpers there as public statics keeps every call site unchanged: a test file adds a using static directive for FlueApp.Tests.Phone and calls Start, Pick, Rows and Shown and the constants as before. I prefer that over a shared base class for test fixtures, because xUnit classes do not need inheritance and the static import is lighter. Phone then needs System.Linq for the Select in Rows. CalculationTests no longer needs System.Linq or System.Text.RegularExpressions, as far as its remaining tests go, though that still needs a check.

The helpers move without any change in behaviour, so the existing calculation tests are the check that nothing changed. The new store tests will exercise Start and Shown from a second class.